The fixed API addresses in the ePoslovanje client, such as document send, incoming and outgoing documents, validation, e-reporting, banking, account, ping, AMS check and the F2 settings, are computed once when the URL class is first used. If a caller changes ApiSettings.ENVIRONMENT after that, these calls keep going to the old host, while the addresses built from an invoice identifier follow the new one. Every address should follow the current environment setting at the moment it is used, so that switching between environments at runtime works the same for all calls.

Right now the URL class holds two kinds of addresses. The ones that take an identifier, like PostFiscalizationRequest, are methods that concatenate ApiSettings.SERVER with a path on every call. The fixed ones, from PostDocument through PutF2Settings, are static fields with initializers. Those initializers run once, when the type is first touched, and keep whatever ApiSettings.SERVER returned then. The existing summary comment even admits it and tells callers to set ApiSettings.ENVIRONMENT before first use.

That is the source of the inconsistency. Probably SERVER is derived from ENVIRONMENT, since the comment ties the two together. So a program that starts against one environment and later switches gets a mix: id-based calls hit the new host, fixed calls keep the old one. That kind of split is hard to spot and easy to trip over, for example in tests that flip environments or in a tool that lets the user pick one.

The simplest fix that matches the id-based methods is to turn each field into a static read-only property whose getter does the same concatenation. I considered a method that rebuilds all the fields when the environment changes, but that would need a hook in ApiSettings and still leaves a window where the fields are stale; it is also more state to keep right. Making them parameterless methods would work too, but every call site would need parentheses added. Properties keep the same name and the same access syntax, so call sites reading ApiUrls.PostDocument compile unchanged as long as nothing assigns to these members. They were never readonly, so I should search for any assignment; I expect none, but it needs a look, since a setter-less property would break such code. The same goes for any use in a place that needs a compile-time or field reference, which is unlikely for strings like these.

Edge cases are mostly about keeping the paths exact. PostIzvjestavanjeEvidentirajDokument is the one fixed address ending with a trailing slash, and its comment says so; that slash must stay, and the comment can stay as is. Each getter allocates a new string per call, which is negligible against an HTTP request. If SERVER itself is computed on each read, behaviour now tracks it exactly; if SERVER is cached somewhere, this change alone will not help, so I should check how SERVER is produced before relying on this.

The summary comment over the fixed addresses has to change too, since it describes the first-use snapshot and the advice to set the environment early. It should now say that these addresses are built on each use from the current host, like the id-based ones. Nothing else in this class needs to move; the id-based methods are already correct.

A test should set ApiSettings.ENVIRONMENT to one value, read a fixed address such as PostDocument and GetServiceStatus, then switch ENVIRONMENT and read again, checking that the prefix follows ApiSettings.SERVER each time and that the path part is unchanged. It should also confirm the trailing slash on PostIzvjestavanjeEvidentirajDokument, and that a fixed and an id-based address read after a switch share the same host.